Our end-of-run tests repeat the same small rituals by hand. Each one writes out its own frame-stepping loops to wait on conditions, boots the game with GameHost.Start and a fixed run of frames, simulates a process restart with a reset and a reboot, and subscribes to game events with its own list. The same code appears across several test classes, and the copies are starting to drift apart. Other test files now need the kill helper too. The tests should read as what the player does and what is expected to happen, using the shared test-world helpers. Behaviour stays the same.

The run-end tests step the engine in hand-written loops. RunLoad steps at 1/30 of a second for up to 400 frames while UILoadingScreen.Loading is set or a UILoadingScreen object still exists. The refill test steps up to 60 frames until Game.Instance().GameRunning. The save test simulates a new process by running 70 frames, calling Engine.Reset, then GameHost.Start, then 30 more frames. The pause test boots with GameHost.Start and 30 frames and builds its own event list from GameEventManager's BroadcastGameEvent. The world and combat tests have the same patterns, so the shared base class is the right home for them.

The base class now has Boot, Restart, Until and an event helper. I'm rewriting this file to use them. Until has to keep the loop's meaning exactly. It checks the condition before each step and stops at the frame bound. So RunLoad's condition becomes the negation of the old loop guard: the loading flag is clear and no loading screen is found, still within 400 frames. The refill wait keeps its 60. Restart must match the old sequence of 70 frames, reset, start and 30 frames, or the save-reload assertions on Plays and CharacterPlays could shift. Boot's default of 30 frames matches what the pause test did.

Kill becomes internal so other test classes can use it. It gains a frame count that defaults to 2, so current callers behave as before and a caller can stop earlier or run longer after the blow. The UnityEngine.UI using goes, since this file no longer touches Button directly. I should confirm nothing else here needs it. I also need to check that Events() in the base class subscribes the same way the inline lambda did, before the pause calls, so the pause test sees the same events.

There is no new behaviour to test. The point is that these tests keep passing unchanged: the next-button load still lands on the game mode screen path, the refill still charges 50 and resumes a running game, the save counts survive a restart, and the pause test's events and IsPaused checks hold.